The simple button can't be used end to end in the builder. It cannot be created around a page object. Picking Very small through Very big under button size in the property grid does nothing, so the object's width and height never follow the preset and the icon size doesn't match it. The exported page points at the icon image by its full source path, not the copy placed beside the page. Background, icon colour and border styling also need to be produced as CSS rules for the button. Each preset should resize the button and its icon, and Custom should leave the size alone.

Today the class holds m_buttonSize, which defaults to 3, and m_text. It builds its HTML and can set the icon size, but nothing fills the per-size width and height tables, and nothing applies a preset. The property grid's ButtonSize setter is empty, and the descriptor locks Width and Height whenever the size isn't CUSTOM. So a user who picks a preset gets locked fields at the old size. I'll give the class a constructor that takes the CLMObject wrapper. It fills buttonWidths, buttonHeights and iconImgWidths for VERY_SMALL through VERY_BIG and creates the SimpleButtonPropertyClass. Icon widths are 14 times the size, matching FontAwesome's fa-Nx scaling of the 14px base.

A preset is applied by a setter that stores the size. For CUSTOM it stops there, so hand-entered dimensions survive. Otherwise it writes the table width and height onto the wrapper and sets the icon size of the same name. Indexing with size - 1 and casting to IconSize assumes VERY_SMALL is 1 in both enums, with CUSTOM as 0 in ButtonSize. The tab's lists order their labels that way, but I still need to check the enum declarations. The grid setter will pass Array.IndexOf of the chosen label. Exclusive standard values should keep that index valid, but it is worth a look.

The CSS helpers emit one rule each, keyed on the object's name: background colour, icon colour on the nested i element, and a border of m_BorderThickness px in the border colour. A separate check reports whether the border colour maps to "transparent". For the image, the export step copies the file beside export.html, so the exported HTML needs only the file name. The preview keeps the full path. Tests should cover each preset's width, height and icon size, CUSTOM leaving the dimensions untouched, both image-name modes, and the exact text of the CSS rules.